The layout-based invoice printing still targets the old MigraDoc and PdfSharp libraries. The rest of the project is moving to MigraDocCore and PdfSharpCore, and this partial class of StampaDaLayout must follow or it will not compile against them. The behaviour must stay the same. Cell boxes keep an exact row height so that overlong text is clipped instead of growing the box. Product descriptions are still measured line by line in millimetres with the font used for product rows, so that wrapping and row counts on the printed document do not change.

This file imports MigraDoc.Rendering, MigraDoc.DocumentObjectModel, its Tables namespace, and four PdfSharp namespaces. Two helpers build single-column tables with a fixed row height. They set table.Rows.HeightRule to RowHeightRule.Exact so that text taller than the height is clipped. The product-description code creates a MigraDoc TextMeasurement from styleDesc.Font alone. It splits the product name on vbCrLf, measures each piece in millimetres into a System.Drawing SizeF, and reads its Width to compare against the table's width.

Once the package references point at the Core ports, all of this stops compiling. The namespaces change, so the imports and the fully qualified MigraDoc.DocumentObjectModel references have to become MigraDocCore ones. The sibling files already use RowHeightRule.Exactly for the same purpose, for example in StampaGiacenze, so I will use that name here. That keeps the clipping behaviour the comments describe. It also keeps the two helpers consistent with the other print classes.

The measurement is the delicate part. In the Core port, TextMeasurement probably needs an XGraphics to measure against, rather than just a font. There is no page in hand at this point, so I will create a measure-only context with XGraphics.CreateMeasureContext. I will give it a generous 2000 by 2000 size in points, downward page direction, and pass styleDesc.Font as before. Using the page's gfx would tie measurement to rendering state that callers replace on every page break, so a standalone context is cleaner. MeasureString then returns an XSize instead of SizeF, so newSize changes type. Width still exists on it, and the Utility.tryparseDouble call keeps working unchanged. The unit stays Millimeter, so DeterminaMaxWidth comparisons keep the same scale.

The Split behaviour is untouched. It still splits only at carriage returns and leaves a line feed leading the next piece. The empty-string and zero-width paths (size > 0) behave as before. The System.Drawing.Drawing2D and SqlClient imports stay. The other partial file of StampaDaLayout, StampaGiacenze and StampaRegIvaAcq are moving in step. Any remaining unqualified PdfSharp or MigraDoc references elsewhere in the project still need a search, as do font resolution settings the Core library may need at runtime.

A test should render an invoice with a multi-line product description. It should check that the number of wrapped rows and the page breaks match what the old code produced for the same data. It should also check that text in an exact-height cell is clipped rather than enlarging the row.